Disabling a component in the machine components list and saving has no effect on Tocs.lua: the disabled toc stays registered and enabled ones are not handled reliably. Saving should rewrite Tocs.lua so that it keeps the enabled tocs and drops the ones switched off, because Tocs.lua decides which components the machine loads.

The Lua script that SaveTocFun runs is embedded in a C# verbatim string, which is why its quotes are doubled. It treats each toc entry as if it were zero-based: AddToc, DeleteToc and Edit compare v[0] and read the enabled flag from v[1], and the writer loop takes the name from v[0] and the path from v[1]. Lua sequences start at 1, so v[0] is always nil. Every name they are given is itself v[0], so nil equals nil: DeleteToc matches every entry, AddToc returns on the first existing entry, and concatenating v[0] into the output probably raises an error or breaks the file. The fix keeps the {name, path} and {name, enabled} layout that Tocs.lua already uses and moves every index up by one. Changing the table format to fit the indexes is not an option, because existing Tocs.lua files are written that way.

I also tighten the stub-tag regex so that a tag must be followed by a dot or the end of the binding name. Right now a tag can match any binding name that merely starts with it.

The test has to show the whole round trip. It writes a fixture Tocs.lua containing Drill and Saw, calls SaveTocFun with Saw set to false, and then asserts that "Drill" is still in the file and "Saw" is gone. It first creates the OEM directory, and afterwards it restores any Tocs.lua that already existed, or deletes the fixture if there was none.